The use case that changes a parameter no longer builds because the name `DadoAdicional` is ambiguous inside the `Enterprise.UseCases.Parametro` code. It should compile again and keep working on the additional-data entity, so parameters can be found, validated and changed by name.

In `AlterarParametro`, the local `dadoAdic` and the `dadoAdicional` parameter of `_ContinuarAposValidacoes` use the bare name `DadoAdicional`. Inside `Enterprise.UseCases.Parametro`, that name probably now resolves to something other than the entity, such as a sibling namespace or type under `Enterprise.UseCases`. I want the entity itself. Qualifying it as `Models.DadoAdicional` points it at the model namespace without a using alias. An alias would hide the clash only in the file that declares it, so every partial file would need its own. Renaming the other symbol would ripple further.

The validation half of this partial class also needs to exist and to use the same qualified type. It looks up the definition through `Categoria.NomeInterno` and hands it back through an `out Models.DadoAdicional`. The types must match exactly, or the call in the main method will not compile. I still need to check other files in the namespace for the same bare name.

A test should confirm the use case runs end to end. It should also pin the validation messages: a missing nome interno, an unknown parameter, no OidItem and no CodigoFilial, and an unregistered filial.